One test in the material issue tests forces an issue to fail by reaching into the issue form's internal list and clearing a row's converted price whenever its quantity changes. Real users cannot reach that state through the form, and the test breaks whenever the form's internals are renamed or reworked. Take it out so the suite only checks behaviour the form actually supports.

Issue_ThatFails_TakesNothingFromTheReceipt inserts receipt NK9201 for branch 9 with 4 units of material 9201 at 1000. It logs in, answers Yes to prompts and opens frm_Material. When frm_Material_Export appears, it waits for the private table tableSourceVatLieu_Thuoc and attaches a ColumnChanged handler that blanks Gia_QD whenever SL is set. It then fills lookUp_Khoa with 9 and SL with 3, clicks btn_Export_Click, and asserts that SL_Xuat on the receipt line is still 0. The failure only happens because the test tampers with a field it looks up by name. So the test is tied to the form's internals and checks a path the UI cannot produce.

I could rewrite it to fail the issue in some other way, for example through bad data in the database. But I don't have a clean seam in the form for that, and I don't want to change production code just for a test, so I'm deleting it. That drops coverage of the "failed issue leaves the receipt untouched" guarantee, which I'd rather state openly than keep testing in a fake way. The test left its NK9201 rows behind, so I still need to check whether any other test or the fixture's cleanup depends on that material or receipt code. The helpers it used (Sql, Fill, Scalar, Ui.WhenShown) are probably still used by neighbouring tests, so they stay.